The test helper that answers dialogs while a job runs under Mono only handles file/folder dialogs and message boxes. When a job opens the program's Form2 confirmation or its PasswordForm, nothing answers it, so the test hangs or cannot steer the flow. It should answer those too: click the button the test names, or type the given password.

Today the handler in Ui checks each form that appears. A file or folder dialog gets the path string, and a message box gets its Yes button clicked, or OK if there is no Yes, with its msgbox_text recorded. Any other form is left open. Tests of the company window's delete jobs probably meet Form2, which asks Yes/No, and PasswordForm. I want the same single path argument to steer those as well, so callers need no new parameter.

For a Form2 or PasswordForm, I look for a button whose Text equals path. If one exists, as with "Yes" or "No", I click it. If not, I treat path as the password: I put it in the form's first TextBox and click its AcceptButton. This assumes PasswordForm has a TextBox and an AcceptButton set, which still needs a look. It also needs the TalreFen namespace imported. Tests should show that both the Yes and No paths on Form2 work, and that a password entered this way gets through.